The additional sheet for real-estate sales comes out empty: after the list is cleared, nothing is added. For every sale with a cadastral number and a positive cadastral value, it should list the cadastral value, the contract price, 70% of the cadastral value, and the taxable income. The taxable income is the larger of the price and that 70% figure. Without this, the declaration understates that income.

Today `FormSvodSum` clears `Spis` and then returns, so the sheet never gets any rows. Sales of real estate can sit in both `Income13List` and `IncomeOtherList` of each source, and both expose `CadastralNumber`, `CadastralPrice` and `AgreementPrice`. My plan is to project both lists onto the same tuple shape and concatenate them. That way a single loop builds the rows, with no duplicated code per list.

Every other income row has no cadastral data, so I skip any row whose cadastral number is blank or whose cadastral price is not positive. For each row that passes, I store the number in `KNum`, the cadastral price in `S20` and the contract price in `S30`. `S40` is 0.7 of the cadastral price, rounded to kopecks with `MidpointRounding.AwayFromZero` so it matches the rounding used elsewhere. `S50` is the larger of `S30` and `S40`. I need `System` for `Math` and `System.Linq` for `Select` and `Concat`.

Tests should cover a contract price above and below 70% of the cadastral value, and a midpoint rounding case. They should also check that rows without cadastral data are skipped and that calling the method twice does not duplicate rows.